When the first city quest is finished, the player should get its gold reward, 100 gold per level. That payout should appear in a reward popup that a tap closes. Job 36's test currently stops at the quest's closing talk and then goes on to the next quest. It never checks that any gold was paid, and nothing in the test proves the popup can be dismissed.

Job36 currently covers the first quest from taking it through its lines to the final "Well done. Take this for your trouble." line. After that it taps the talk panel and goes straight on to the next quest's talk. Nothing checks the reward the dialogue promises. In the city scene setup, AwardPopupPanel is only registered as a root. It has no way to be closed by a tap, so a popup that appeared would probably sit over the next talk and block it.

I'll record role.Gold once the player is in the city, before the quest is finished. After the last tap, the test should wait until the screen shows the popup's awardCellPrefab numberLabel with role.Level * 100. Then it asserts the gold went up by exactly that amount, waits briefly, taps AwardPopupPanel, and continues with the next quest's talk. That pins down the amount, the popup, and its dismissal. For the dismissal, the scene setup should attach a UIButton to the popup that calls its existing OnBackClicked. That seems better than adding a separate close control.